The sphere-building routine in the map engine's geometry code is hard to read because of redundant type casts around the angle steps, the part count and the texture u coordinate. I want those casts gone so the arithmetic reads plainly. The generated points, texture coordinates and part indices must stay exactly as they are now, because rendering and texture seams depend on them.

The routine computes the longitude step blo_a as two_pi over numa - 1 and the latitude step blo_b as ogee_min over numb - 1. Each is wrapped in an outer (float) cast, even though the divisor is already cast to float. NumParts is set from (int)numa, and each texture u is written as (float)((float)d / (float)(numa - 1)). These outer casts look like leftovers that add noise and do nothing, provided the operands already have the target types. I plan to strip only the outer casts and keep the inner (float) casts on the divisors and on d. Those inner casts are what force floating-point division and stop integer division, so they must stay. I am leaving the v-coordinate expression and the cos/sin point math alone.

The risk lies in the types. I still need to check that two_pi and ogee_min are float, or that blo_a and blo_b are declared so that dropping the outer cast neither changes rounding nor fails to compile. I also need to check that numa is already an int. If two_pi were double and blo_a were double as well, removing the cast would quietly change precision. A test should build a resolution-8 sphere and hemisphere and confirm identical output: numa 16, numb 8, u exactly 1 on the last column, pIxParts running 8, 16, 24, and point positions that match bit for bit.